When one flush tick of the log cannot open its file, for example because a directory sits where the log file should be, the log stops writing for good, even after the path is fixed. Later ticks should recover and keep writing messages to disk.

In flushTimer_Elapsed, the tick first checks that flushWorking is false, then sets it to true. It moves the queued lines out of buffer under the lock and writes each queue through a StreamWriter, which it takes from streamWriters or opens new. If new StreamWriter throws, the method leaves with flushWorking still true. From then on every tick skips all its work, so nothing more reaches the disk. The comment also admits the check-then-set is not locked, so two ticks can both enter. I take the flag with Interlocked.Exchange, which closes that race. I put the body in a try so that the flag is cleared on every exit, probably in a finally. I let the exception propagate instead of swallowing it, so the caller still sees the failure.

A failed open throws before streamWriters.Add, so no broken writer is left in the cache for the next tick to reuse. The lines of the failed tick have already been dequeued, so they are probably lost. The test doesn't try to keep them. The test should create a directory at log_server.txt and check that a tick throws. Then it deletes the directory, adds a new message and flushes again. It should find that message in the file, after the ": " that probably follows its prefix.